In VendorBoolTree, the OR case is the only one whose nested class name does not match its tag and factory. Its tag is VBOr and its factory is NewVBOr, and the class that goes with them is VBOrView, yet the class itself is named BoolOr. The sibling VBAnd is named after its tag. Because of this mismatch, callers that cast or pattern-match on OR nodes read inconsistently, and comments next to tag numbers can mention a name that does not exist. The OR case should be named like its siblings, and every consumer should refer to it by that name.

VendorBoolTree is a tagged union. Each case is a nested class that derives from it, and the class carries its tag through the base constructor. The OR case stores an FSharpList<VendorBoolTree> in a field named item and passes 4 to base. The static factory for it is NewVBOr. Tags.VBOr is the matching tag, as the codegen consumer's switch shows. The debugger proxy is VBOrView. The class is still called BoolOr, though. The same name is used for casts in the structural hash code path and in both equality paths, for the proxy's _obj field and constructor parameter, and inside NewVBOr. Locals in those paths are already called vBOr and vBOr2, which fits a type named VBOr rather than BoolOr. The cause is a naming inconsistency and nothing more. Behaviour is correct.

I will rename the class to VBOr and leave its shape exactly as it is. The internal item field keeps its name, the internal constructor keeps its signature and still passes tag 4, and SpecialName, DebuggerTypeProxy(typeof(VBOrView)) and DebuggerDisplay stay as they are. The hash code keeps its seed of 4 and its mixing formula. Equality still delegates to item's structural Equals with the comparer, and to GenericEqualityERIntrinsic in the other overload. One alternative would be to keep BoolOr and add an alias, or a second class named VBOr. C# has no type alias that callers in other assemblies would see, and a derived duplicate would break the exact-type casts that the equality code relies on. A plain rename is the only clean option.

The class is public and nested, so every reference outside this file has to change with it. That means the casts in the ladder-drawing switch, the child walk, both comparer branches in VendorComparers, the FlattenOr and tree-width helpers, RewriteTokenAtoms, the negation code, SplitWideTree, and the is-pattern in Tc6UserFbCore's height fold. Comments that mention BoolOr should be updated as well: the VendorComparers doc comment on tag ordering, and the negation comment about the fallback cast that throws InvalidCastException. Other files not yet checked may also name BoolOr, so I need to search the whole solution for the identifier and not rely only on the places I know about. Reflection or serialized type names would not show up as compile errors, and those still need a look. The name could also appear as a string in test baselines or debugger output snapshots.

One edge case is the negation fallback. It casts anything that is not an atom, true, false or AND directly to the OR class. That behaviour stays the same, and only the cast target name changes. The mix of a public Item property and an internal item field used across files is untouched.

If the build succeeds, the rename is largely proven. A test should still confirm that NewVBOr returns an instance of VendorBoolTree.VBOr whose Tag is 4, and that two ORs built from equal lists are equal, hash the same and compare as zero. It should also check that an OR sorts after a VBAnd under CompareBoolTrees, so the equality and ordering paths still hold for this case.